When the PDV receives the company's salespeople from the back office, the salesperson's name does not come through reliably. The register's salesperson list should show each seller by the name of the person registered as that seller, so operators can recognise who is selling. The seller view the PDV reads needs a proper definition that supplies this. The end-to-end synchronisation test should then prove that a salesperson linked to a person named "JOAO VENDEDOR" arrives in the PDV's TbCad_Vendedor with that name as its Descricao.

The PDV gets its sellers through the entity VendedorPdvVW, which maps the view VwCad_VendedorPDV (Description "TbCad_Vendedor", IsView = true). Its summary says it carries the sellers with their password and card. Its Table attribute names no Resource, so the view's SQL probably lives somewhere else or is built another way. The name the PDV needs sits on the person behind the seller, in TbCad_Pessoa through cPessoa. I still need to check whether the current view joins to that table at all. What I want is the person's NomeRazao arriving as the PDV seller's Descricao.

My plan is to give the view an explicit SQL resource, "View.VwCad_VendedorPDV.sql", referenced from the Table attribute. That keeps the view definition in one versioned place next to the other view resources and out of some ad hoc script. The attribute already supports Resource, so this fits the existing pattern better than hand-writing the column in the sync code. The resource joins the person and exposes the name. I still need to check that the resource file is embedded and named to match, and that the view keeps the key columns the entity marks with CompositeKeyPart.

In the test seed, salesperson 1 currently points at cPessoa 1, and that person is the company's own. An assertion on the name would then pass even if the view picked up the company's name by a wrong join. So I seed a separate person, cPessoa 7, named 'JOAO VENDEDOR', with an empty CpfCnpj, TipoPessoa 'F' and a DataInclusao. Salesperson 1 then references person 7 and keeps cEmpresa 1 and cUsuario 1, so it is still the default seller of register 1 and still linked to operator 1. I have to check that TbCad_Pessoa accepts those columns and that nothing else in the seed already uses id 7.

Edge cases to consider: a seller whose person row is missing, and an empty CpfCnpj. If the join is an inner join, a seller without a person probably disappears from the PDV, and that may or may not be what we want. I'll look at how the existing view treats it before choosing the join type.

The test should pin down the PDV-side outcome, with the seller id and name together: GROUP_CONCAT over cVendedor and Descricao from TbCad_Vendedor must equal "1 JOAO VENDEDOR". This sits alongside the existing operator assertion "1 OPERADOR 1 1 1". That assertion still expects cVendedor 1, which confirms that re-pointing the seller's person does not disturb the operator link.